Two problems in the designer-staff performance screen. First, after a failed PDF conversion, the next conversion can run against a leftover signalled wait event instead of a cleared one. Second, edits to a cell in the second designer grid are sometimes not flagged as unsaved. Both should work reliably.

In the conversion catch block I dispose the pdf, hide the progress bar and show the error. Then I call autoEvent.Set(), and the comment says that keeps a later conversion from finding the event in a state left over from this attempt. Setting it does the opposite: it leaves the event signalled, so a later wait probably returns at once. Reset() clears it and matches what the comment means. I'll fix the comment's wording too. I still need to check how autoEvent is created and where it is waited on, to be sure a cleared state is what the next conversion expects.

In the grid handler, the dirty flag depends on dgvc.Value != dgvc.EditedFormattedValue. That compares object references, not text. It also reads SelectedCells[0], not the cell the event points to. The handler runs once a cell value has changed, so I'll set m_OwnerForm.is是否保存 unconditionally. A test should confirm that any cell edit marks the form unsaved. It should also confirm that after a failed conversion the next one still waits properly.